An entity condition whose branch action runs can lock up the game: its loop goes round again in the same frame instead of waiting. Nested coroutines that actions hand back are also never recognised, so they are never stopped. Each pass should wait one frame, and nested coroutines should be found and stopped.

EntityCondition.DoActionCoroutine loops forever and relies on being stopped from outside. As the comment says, only the path with no branch action waits a frame per pass. In the branch path it runs the action, stops the nested coroutines, and goes straight back to the top without yielding, so Unity never gets the frame back. The nested-coroutine check is also broken. It compares playedResults.GetType() with typeof(IEnumerator), but a running coroutine's runtime type is a concrete iterator class, never the interface. So currentInner is never set and StopNestedCoroutine gets null.

I'll add a yield return null after the two stops, so every pass waits one frame, and update the comment. I'll replace the type comparison with an "is IEnumerator" test. The same exact-type comparison appears in ScriptGroupBase, both where results are passed up and in StopNestedCoroutine's check of coroutine.Current, so those need the same fix. Otherwise the inner coroutines still escape. A test should step frames through a condition with a branch action and check that the game keeps advancing and that a nested coroutine returned by an action is stopped.